The ad helper methods in AdsManager are cluttered with throwaway locals, an empty else branch, and a boolean that is set to false and immediately overwritten with true. This makes simple readiness checks and show calls harder to read and review. The wanted outcome is the same methods, with identical behaviour and public signatures, written in the shortest clear form so the ad flow is easy to follow.

Right now IsReadyPlayAd stores the result of Together.TGSDK.CouldShowAd in a local and returns it. The interstitial method does the same, then branches on the local and has an empty else. IsReadyIncentivizeAds declares b as false, sets it to true and returns it, so it always reports true. The rewarded video path also keeps a local flag before deciding between ShowAd and the cancel handling. None of these locals is read anywhere else, so each can be replaced by the call or literal it holds. I keep the order of side effects as it is: in the video path the permission request through ExternalManager.GetPermision still runs before the readiness check.

I'm choosing a purely mechanical tidy-up over any behaviour change. IsReadyIncentivizeAds ignoring its argument and always returning true looks questionable, but changing that would alter what callers see, so it stays true. Likewise the interstitial still shows nothing and raises no callback when no ad is ready, and the comments describing that stay. No other code needs to change. For tests, I want to pin down that IsReadyPlayAd mirrors CouldShowAd for the given id, that the interstitial calls ShowAd only when CouldShowAd is true, that IsReadyIncentivizeAds returns true for any id, and that the video path behaves as before.